The single-block mutualizer check in the controller casts both source blocks to FunctionalBlock just to read ParentManager and PersonalManager. Those manager properties are now meant to be read from the general block type, so the check should use them there and depend on the concrete class only where necessary.

The condition currently decides whether fromSourceBlock and toSourceBlock are each a single-block mutualizer by casting each to FunctionalBlock and comparing its ParentManager with its PersonalManager. It then casts again to compare BlockType and to call CanMutualize. Other files in this change probably expose ParentManager and PersonalManager on the declared type of these variables, which makes the first two casts redundant. I drop those casts and read the properties directly. I leave the BlockType and CanMutualize casts alone, because those members still belong only to FunctionalBlock as far as this condition shows.

I need to confirm that the base property and the FunctionalBlock property are the same member. If FunctionalBlock hides it with "new" rather than overriding it, the uncast read would return different values. The comparison must also stay reference or equality semantics of the same type, or the outcome would change quietly. The order of evaluation keeps the null check on toSourceBlock first, so short-circuiting is unchanged.

A test should pin down the existing behaviour. Two FunctionalBlocks whose ParentManager equals their PersonalManager, with the same BlockType and CanMutualize true, still enter the branch. A block whose managers differ still skips it.